The traffic-diagram loading code normalizes the forward direction through a throwaway variable `a`. It stores the configured awaitable and awaits it on a separate line, with a comment explaining that detour. This makes simple sequential code look more complicated than it is. It should read plainly while still normalizing forward before backward.

Right now, after `GetTrafficDiagramNew(RoadName)` returns both directions, the method calls `Normalize` on `ForwardTrafficLevels` and keeps the configured awaitable in `a`. It then awaits `a` straight away on the next line and assigns the result to `ToTrafficDiagramModel`. Only after that does it await the backward normalization into `FromTrafficDiagramModel`. Nothing runs between starting the forward task and awaiting it, so splitting the two steps buys no overlap. It only adds an oddly named local and a comment that has to explain it.

I'll fold that into a single awaited assignment, matching the backward line, and shorten the comment to the fact that still matters: the two normalizations run in sequence. I'm deliberately not turning this into concurrent work with something like Task.WhenAll. That would change the ordering, and it could also change how `Normalize` interacts with shared state, which I'd have to check first. Behaviour, `ConfigureAwait(false)`, and the assignment order stay as they are. Any test should simply confirm that both models are populated from their respective directions.